The customizable logic editor cannot be used yet. Its supporting helpers are empty stubs that throw NotImplementedException. Opening a project, checking drive access, showing the user-function file dialogs and reporting file read or write failures all crash. Releasing function-code data when a project closes crashes as well.

CustomizableLogicIni also ignores the model settings. A project created at start-up should take its model from the [STARTUP] section keys Model, RegionCode, VoltageCode, Capacity and Version. Users need this so they can build, save and send logic to a drive without the tool crashing.

Right now CustomizableLogicIni.Read only reads StartUp. The Inverter property of StartupInfo throws NotImplementedException, so any code that creates a project from the start-up settings fails. I'll change Inverter to a settable property and fill it from the same [STARTUP] section. Model, RegionCode and VoltageCode go into a CustomizableLogicKisyu. The two codes are read with GetIniInt, defaulting to 0, and cast to ushort. Version becomes FuncCodeSetVersion. Capacity is a double, so I'll parse it with double.TryParse using the invariant culture. That way a German or French machine doesn't read "5.5" as 55. If the value is missing or bad, TryParse leaves it at 0, which is what I want.

Closing projects needs more than the dictionary of WrapFuncCodeCollection keyed by define file. Several open projects can share one define file's data, so I also need to know who is using each entry. I'll add a second dictionary that maps each define file to a list of user objects. OpenFuncCodeCollection will load the file on first use and return null if LoadDefineFile fails. In that case it disposes the half-built collection, so nothing broken stays cached. After that it just adds the caller to the user list.

CloseFuncCodeCollection(target) removes target from every list. It also drops any user that is a Form and already disposed, which covers a window that closed without telling us. Any define file left with no users gets disposed and removed. Passing null only does that sweep, which is handy after windows close in bulk. The existing clear-all path must clear the user dictionary too, or the two dictionaries fall out of step. DataPath needs to become public because the form builds paths with it.

IsCustomizableLogicInverterAccessOK should warn and return false in two cases. One is when no line in API.ConnectTable.dataLines is checked. The other is when CustomizableLogicForm.IsMonitoringFormExists() reports a window monitoring the drive. The warning strings already exist as resources (WarnMsg_TargetInverterNotFound and Communicating_CustomizableLogic2).

The three file-dialog helpers only differ by filter, so they can share one private routine. It sets the filter and starts in CstmLogicSetting.Default.UserFunctionFolder if that folder still exists. On OK it saves the chosen folder back to the setting. Checking that the folder exists matters because a stale setting shouldn't break the dialog. The message box helpers just call Common.dispError with the path.

The new dialogs, such as start/stop, need the same fixed-dialog setup. So I'll add an internal MakeDialog helper that sets the border, hides the min and max boxes and centers on the parent. It always adds Cancel at the bottom right and adds OK only when asked, wiring up AcceptButton and CancelButton.

For tests, I'll check these cases:
- Two users of one define file keep it loaded until both are closed.
- A define file that fails to load is not cached.
- A disposed form is dropped when a null sweep runs.
- Capacity "5.5" parses as 5.5 under a comma-decimal culture, and a missing key gives 0.
- Access check returns false with no checked line.
- The dialog setting is updated only on OK.